The static factory methods on the OData model classes name their local variable inconsistently: `edFProtocol`, `self`, `s`, and so on. The names should follow one predictable convention derived from the class name, so the factories read uniformly and are easier to maintain and review.

Right now `CreateEDFProtocol` builds an `EDFProtocol`, stores it in a local called `edFProtocol`, sets `Code` from the `code` argument and returns it. That name matches nothing else. Other factories use `self` (`CreateBranch`) or a bare `s` (`CreateAssetClass`, `CreateAssetDepreciationGroup`). The convention I'm settling on is the type name with only its first character lowercased, which gives `branch`, `assetClass`, `assetDepreciationGroup`, and here `eDFProtocol`.

I'm keeping that mechanical rule rather than a more readable form like `edfProtocol`. It stays predictable for acronym-led names, and any future regeneration can apply it without judgement calls. The change is purely a local rename. The signature, the `GeneratedCodeAttribute` and the behaviour stay the same, so callers are untouched. I still need to sweep the remaining model files that have the same factory pattern. No behavioural test is needed beyond confirming the project builds and each factory still returns an instance with `Code` set.